When the CER selections are re-read from the global settings sheet, the user's existing selections are wiped before any row has been read. If one row fails partway through, the mapping is left holding only the rows read so far. It should be all or nothing: a failed read must leave the earlier selections untouched.

Right now cerUserSelections.CERSelectionForCostObjectTypes is cleared before wbViewGlobalSettings.GetLock() is taken and before the try block. The loop then builds a CERSelectionForCostObjectType per row and adds each one straight into that collection. If a row lookup throws, say while reading selectFullNameDataRow, the collection ends up half-filled and the item-mapping update runs on partial data, or is skipped. My fix is to build the rows in a local list, and only after the loop finishes do the Clear followed by the adds. I'm keeping the existing collection instance rather than assigning a new list, because other code may hold a reference to it or the property may have no setter. I still need to check that.

Edge case: a sheet with zero rows still clears the selections, as it did before. A test should force an exception on a later row and assert that the original selections are still there. It should also check that a clean read still replaces the selections in row order.